The in-game UI manager points at the tutorial enum through a fully qualified global-namespace path at every spot where it opens a one-off tutorial: how-to-play, welcome to Mars, Mars unlock and access Mars. That ties these calls to the tutorial viewer living in the global namespace, so reorganising that type breaks them or leaves them fragile. The calls should resolve the tutorial enum the normal way and still open the same tutorials under the same conditions.

Right now each call to TutorialViewer.ShowIndividualTutorial passes a value written as global::TutorialViewer.Tutorial.X. The call itself already uses the plain name TutorialViewer, so only the argument forces lookup from the global namespace. That qualifier is probably there to get around the same name being both a type and something reachable on IngameUIManager. C# handles that case anyway: when a simple name could mean a member whose type is that same-named type, or the type itself, member access through it to a nested type still binds. So the qualifier adds nothing here, and it breaks as soon as TutorialViewer is no longer a top-level type in the global namespace. That move is likely part of the wider work, and the other call sites still need a look for the same pattern.

The fix is to drop global:: at all four sites and write TutorialViewer.Tutorial.HowToPlay, WelcomeToMars, MarsUnlock and AccessMars. I'm not adding a using alias or a different qualification, because the plain name matches how the method call is already written. The conditions around these calls stay as they are: the HasTutorialBeenShown check, the Mars origin check with SetAccessedMarsBefore, the Mars unlock check, and the early return when Mars is inaccessible. A test, or at least a clean build plus a play-through, should confirm that each trigger still opens the right tutorial. It should also confirm that the AccessMars path still returns early.